The opaque native struct placeholders used for the camera-parameter and int vector helpers carry meaningless names such as GrHandle, WyHandle, StdXaContainer and StdYrContainer. Nobody can tell from a signature what a pointer refers to. Give them descriptive names so the interop helpers and their tests read clearly.

Today the Module1 interop helpers take and return pointers to empty fixed-size structs whose names say nothing. InitCameraParamsIterator writes a CameraParams position into a GrHandle. ForwardSecond passes a WyHandle through unchanged. GetCameraParamsArray reinterprets a StdXaContainer, and the int helpers work on StdYrContainer. The fix is a rename only: the structs keep the same layout sizes, 8 bytes for the iterator and allocator handles and 24 for the vectors. Every signature and cast that uses them moves to the new names, including the AsWyHandle and CopyToGrHandle/CopyToGuHandle helpers, which I rename to match. Adding wrapper methods would leave the old names in place, so I don't do that.

The JobTests file casts to the old types directly: a long to GrHandle* for InitCameraParamsIterator, and the list to WyHandle* for ForwardSecond. Those casts must follow the rename or the tests won't compile. The existing assertions already check the behaviour that matters: the iterator stores the raw position, and ForwardSecond returns its source.